In the service logs view, if a user resets the filters to their default values and applies them, the filter tags vanish but the list keeps showing the previously filtered logs. Going back to defaults should refresh the list to show the unfiltered logs again.

When the dates are valid, the apply-filters code clears FiltersList, adds an entry for each filter that differs from its default, and calls DisplayFilteredLogs only if FiltersList.Count > 0. If the user had filters active and now sets everything back to defaults, the clear wipes the tags, nothing is added, and the refresh is skipped. The view is left with stale filtered results and no tags explaining them.

I'll record whether FiltersList held anything before the clear and refresh when the new list is non-empty or the old one was. That still skips the pointless refresh when nothing was filtered before or after, which the existing guard is there for. I'm assuming DisplayFilteredLogs shows all logs when FiltersList is empty, but that still needs a look. A test should cover three cases: applying filters, then resetting to defaults, refreshes the list; applying defaults from a clean state does not refresh; invalid dates change nothing.